When the hospitalization referral form opens for an existing referral, its medical-organization link boxes (the sending MO and the receiving MO) come up blank. They should show the linked organization by its name, as the form's metadata says (NAM_MOK), so users can see which hospital is involved.

The test opens ISZL.HOSPITALIZATION_REFERRAL record K(21) through StandardListForm.OpenDataForm as "hospitalDoctor" and checks that exactly one HospitalizationReferralForm opened. It never looks at what the form shows. In the form, the MO link boxes seem to read a code column that is empty in the seeded data, so they render blank even though the link itself is set. The metadata names NAM_MOK as the display field. The fix belongs wherever the link box picks its display text, probably in how LinkBox resolves the field from metadata, and it should not be special-cased per form.

The test should find LpuFromLinkBox and LpuMainToVCLibLinkBox by name, recursively, and check that EnteredText on each equals "ГБУЗ Областная больница". That way both boxes are covered and a blank result fails. I keep a reference to the form so it still gets added to the forms list for cleanup. The seed probably has to provide that name on the linked MO row, which still needs a check.